Cooking at a utensil does nothing yet. When the chef walks to the frying pan or boiler holding an ingredient, the item stays in hand, the pan never looks busy, and no cooked dish can be collected. Serving the omelette order only works because the test scene pre-tags the chef's second hand as "omelette". A customer's omelette order should be fulfilled only by an egg actually cooked in the frying pan. Burgers and boiled eggs must be refused. After serving, the chef's hand should be free to pick up something else.

Right now `ChefReachedUten` in `OrderPlace` is an empty method, so reaching a utensil changes nothing. The existing test only checks that tapping the frypan sets `utensil` to `CookingStart`. It then serves Customer2 with whatever is in `ItemInHand2`, and that passes only because the scene builder hard-codes the "omelette" tag on that object. `ServeItems` hides the hand sprite on a tag match but leaves `ItemInHand2Value`, `setHandPos2` and the tag in place. So the hand still looks occupied afterwards.

My plan is to give `OrderPlace` a reference to the chef's `ChefService` and split `ChefReachedUten` into two cases. The first is an empty utensil. There I reuse the existing drop path: I set `WhichItemClickID = 10` and send `CheckWhichIDSprite`, rather than duplicating hand-clearing logic. I work out which item went in from the drop in the summed hand values. If that difference is positive, the utensil becomes `Full`, shows `Sprite_2`, and starts `BakedItem`. The second case is a utensil showing `Sprite_3`, which I take as the finished state, while the chef's second hand is empty. Then the cooked sprite and `ItemID` move into `ItemInHand2`. The utensil resets to `Sprite_1`, `Hands.Empty` and `Utensils.Null`. The tag is "omelette" only when the item was the egg (ID 1) and this object is the chef's `Frypan`. Anything else gets "Untagged", so boiled eggs and other dishes fail the tag check. `ServeItems` must also clear the tag, value and `setHandPos2`. The pre-set tag in the scene setup has to go, or the test proves nothing.

The tests should pin down the following. After dropping, picking the egg and tapping the frypan, both hand values are 0 and the pan shows `Sprite_2`. Serving while the egg is still cooking leaves the order active. After waiting, the pan is back to `Sprite_1` and the hand carries "omelette". Serving then hides the order and the hand sprite, and picking corn afterwards fills hand 2 with value 3. A second test should check that a burger and a boiled egg (value 1) are both refused. The waits of 10 and 12 probably need to exceed the `BakedItem` duration, which I should confirm.